This test locates the CSV export folder by picking the web root whose web.config contains the test database's connection string. That lookup fails or picks the wrong directory when several web roots exist under the temp folder. It should reliably assert against the files the console just wrote.

Today the test lists every "web-*" directory under the backend-tests temp folder and takes the first one whose web.config text contains db.ConnString, then appends "/WebTemp/". This depends on web.config carrying the connection string verbatim and on only one root matching. If the string is written in a different form, First throws. If leftover roots from earlier runs share it, First may return a stale folder whose 결재.csv holds old rows.

The better signal is the output itself. I'll take the candidate WebTemp folders that contain 결재.csv and choose the one whose file has the latest last-write time, since the console has just written it after OKButton1 is posted. The 결재-협조.csv assertion reads from the same folder, so it follows along. One edge case: if no folder contains 결재.csv, Last throws. That is an acceptable failure for this test. The assertions on rows stay unchanged.